When a user pastes an image from the clipboard, we need to be sure the engine turns that System.Drawing bitmap into a MagickImage without losing anything. Size, exact colours and per-pixel alpha must survive, including fully transparent and half-transparent pixels. Otherwise pasted artwork comes out wrong.

The engine already has a conversion, Moteur.DepuisBitmap, which takes a Bitmap and returns an image exposing Width and Height. Nothing in this test class covers it yet. The likely mistakes are premultiplied alpha, a swapped BGRA channel order, or a format that drops the alpha channel. Any of these would leave pasted images with the wrong colours or opaque backgrounds, and a dimension check alone would not catch it. I also still need to look at how DepuisBitmap reads the pixel data.

I'm writing a fact test that builds a tiny 3×2 Format32bppArgb bitmap. One pixel is opaque red, one is blue at alpha 128, and one is left at its default, transparent black. The test converts it and checks the size, then uses the existing Couleur helper to check each of the three pixels. The red pixel catches channel swaps. The half-transparent blue catches premultiplication and lost alpha. The untouched pixel shows that transparency survives. The test needs System.Drawing and System.Drawing.Imaging usings.